The flange and valve drawing code in the isometric drawer is hard to read because its local variables have cryptic names. There is `flan` for the slip-on test, `eck` for the entry end code, `out_` and `that` for the hub direction and base point, and `haf` for the valve half-width. Someone reviewing the hub-orientation logic has to decode each of these before checking the geometry. Rename them so the code says what each value is. Drawing output must stay exactly the same: same hub directions, same outline points, same valve triangles.

In the flange case, a boolean named `flan` is true when the stock name contains "SLIP" or "FLG-PL". Together with the absence of "WELD NECK"/"WELDNECK", it decides whether a short hub is drawn. The weld-neck block is separate, and both compute the same hub direction. They fetch the entry port and the other port and store the entry port's end code in `eck`. They derive `enter` and pick `out_` as either `dir * -1.0` or `dir`. Then they build a quadrilateral from `that` (the point `inset` along `out_`) to `tip` (0.9 u or 1.4 u along `out_`). In the gate-valve style symbol, `haf` is the 0.9 u half-width of the two triangles. None of these names says what the value means. `flan` sounds like "is a flange", but every branch here is a flange, and the value actually means "slip-on or plate flange". `out_` has a trailing underscore only to dodge the keyword. `that` reads like a pronoun.

The work is purely naming. I'll call them `slipOn`, `entryCode`, `hubDir`, `hubBase` and `half`, and use them consistently in both the slip-on and weld-neck blocks. I'm not touching `enter`, `tip`, `up`/`dn`, `seg` or `across`. They already read well enough, and the valve's later `up` stem vector lives in another case block, so it doesn't clash.

I considered a deeper cleanup, because the two hub blocks repeat the port lookup and direction computation word for word. Pulling that into a shared helper is tempting. But that would add a new function and shift the structure, and the goal here is readability with zero behavioural risk. A rename keeps each line's logic identical and is easy to review, so I'll leave the duplication for a separate change.

The expression `enter == it.EntryT <= it.ExitT ? ... : ...` relies on precedence. The relational `<=` binds before `==`, so it compares `enter` with the boolean `it.EntryT <= it.ExitT`. The existing comment says the comparison happens before the ternary. I must not add parentheses that change grouping or reorder the operands while renaming. I keep the expression character for character apart from the target name. Likewise the `is "BW" or "SW"` pattern and the `is not ("BW" or "SW")` pattern stay as they are. Only the identifier `eck` becomes `entryCode`.

Scope needs care. `up`, `dn`, `entryCode`, `enter`, `hubDir`, `hubBase` and `tip` are declared separately inside each of the two sibling if-blocks, so reusing the same names in both is legal, as it already is for the old names. `slipOn` is declared in the enclosing block and used only in the first condition, so every reference gets updated. The comments above the slip-on flag already talk about slip-on flanges, which fits the new name. No other file refers to these locals.

A test should pin the geometry, not the names. For a slip-on flange and a weld-neck flange, try both BW entry ends and non-welded entry ends, and both `EntryT <= ExitT` and the reverse. Check that the emitted polyline points on the flange layer match what they were before. Do the same for the valve triangles. A snapshot of the drawing output for a sample model, compared before and after, would catch any accidental change.